In InitSettings, the local variables that hold the parsed IsReflectionEnabled and IsShadowEnabled values have terse, unclear names (regFlag, sflag). Rename them so each says which setting it carries, making the startup argument handling easier to read. Behaviour must not change.

InitSettings reads each setting with GetParamValue. When the value is not null or empty and bool.TryParse succeeds, it writes the result into Get.PritezaSettings.CurrentUserSettings. The two boolean locals are called regFlag and sflag. It is unclear what "reg" refers to, and "s" tells the reader nothing, so anyone working on this method has to trace each variable back to its parameter to learn what it holds. I'll rename them reflectionEnabled and shadowEnabled to match the properties they feed.

This is a pure rename. The out parameters, the null-or-empty guard and the assignments keep the same logic. Both variables are declared locally in the method, so no other code depends on their names. The AnimationSpeed handling further down stays untouched. No new tests are needed, but any existing check that startup arguments set IsReflectionEnabled and IsShadowEnabled should still pass, both for valid booleans and for missing or unparsable values, which leave the settings unchanged.